The Barion payment plugin has confusing names in its constructors. The TestDataPlugin dependency is injected under the cryptic parameter name "vsn". There is also a needless interpolated string around the "Pay" view name. Names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In BarionPaymentViewComponent the constructor takes a TestDataPlugin parameter named vsn and assigns it to _testDataPlugin. The name is unclear and says nothing about what is injected. I am renaming the parameter to testDataPlugin so it matches the field. I am making the same change in BarionPaymentSettingsController, which has the identical vsn parameter. That keeps the two constructors consistent. Dependency injection resolves by type, not by parameter name, so nothing else should need to change. It is still worth a quick search for any code that passes vsn as a named argument.

The view path call uses $"Pay" with nothing interpolated, so a plain "Pay" reads more honestly and yields the same string. The Pixel component's view path string is the same case and gets the same treatment. This is purely cosmetic. A test only needs to confirm that the view component still resolves the Pay view and that construction still succeeds.